Several forms split a tower number such as "ZM1-24" into a module name and a height, and each form repeats the same substring expression for the name. Wanted: one shared rule for the module name, so every form gives the same result and future fixes land once.

Today each form fills DataGridViewTextBoxColumn2 with the same inline expression. When the last two characters of the tower number contain "-", it cuts two characters; otherwise it cuts three, with Math.Max keeping the length at zero or more. So "ZM1-24" and "ZM1-9" both give "ZM1". Each copy has to be read and kept in step by hand. I will move that exact expression into a static helper in the Public class, which needs a using System for Math, and call it from every form with Public.text24 or the textbox text.

Behaviour must not change. Input shorter than two characters still throws from Substring, so the callers' existing error handling still fires. A two-character value without a dash still gives an empty name. The height logic for column 3 stays inline for now. A test should check "ZM1-24", "ZM1-9" and "N12-05", and that a one-character value throws.